On the account settings page, an account whose profile lacks an e-mail or a company name cannot change its mobile number or its company. The web service leaves those fields out, the user info ends up holding nulls, and the save fails. An account whose industry codes match no known category also shows a wrong industry label. Both edits should succeed and the industry label should read empty.

In zhanghaoxinxi, the success handler for a mobile change builds the new user info with Server.userInfo.CompanyName.Trim() and Email.Trim(). The company change does the same with Email. When the web service omits those fields they are null, so Trim throws and the edit never finishes. The fix is to fall back to an empty string before trimming, using (x ?? string.Empty).Trim(). That keeps the existing shape of the request. Guarding only at this point is simpler than reworking how userInfo is filled, though other places that read those fields probably deserve a look. For the industry label, the code cuts the last character of the built-up text with Remove(label.Length - 1). When no code matches a category, nothing was added to the label, so that Remove call is probably wrong or throws on an empty string. Trimming trailing '、' handles both the empty and the non-empty case.

The test should sign in an account with industries "9", open the account page, and check that Hangye shows an empty label and Name shows "测试". It should then null out Email and CompanyName in Server.userInfo before each edit. It changes the mobile through the verification code flow, then changes the company, and asserts that both new values appear and that no errors were logged.